The XML doc comments on the chord-sequence read-state enum still talk about "this refactor", "this source pass" and internal tags like "(A0, A1)". That wording is stale and confusing in IntelliSense and generated docs. The comments should describe the enum's meaning plainly, without referring to past work.

StyleChordSequenceReadState has two doc comments that matter here. The enum's own summary says it reports how much of the versioned settings block (0x500..0x7FF) "this refactor could read (A0, A1)". NotUnderstood says the other layouts (v007/v010/v011/4000) are not yet implemented or not understood "in this source pass". These phrases tie the public documentation to a point in development. They mean nothing to someone reading the API later. The "A0, A1" tags are unclear and not explained anywhere nearby.

I only reword the comments. I drop the refactor and source-pass wording and the tag suffix. The facts stay: the byte range and the version list. Enum member names and their order do not change, so there is no behaviour to test, and callers and serialized values are unaffected. Other files in this change probably get the same wording cleanup. Those edits are separate from this enum.